Rail gun state syncs and fire-weapon visual effects sent by one client never take effect on other clients. The RailGunState and FireWeaponEffect network events are sent, but nothing on the receiving end acts on them. Remote players should see rail gun cubes spawn and weapon fire effects the same way the sender does.

NetworkBootstrapper registers incoming handlers with dispatcher.HandleOf for events such as GetClientPings, SetClientPing and FireMiss. It registers nothing for RailGunState, which RailGunStateCommand2 sends with a CubeStateData payload, or for FireWeaponEffect, which FireWeaponEffectCommand sends. When those packets arrive there is probably no handler, so they are dropped. I am switching both senders from SendData to SendPayloadWithId, which, like SendData, takes the revision id alongside the payload. I am also adding two HandleOf registrations: CubeStateData on RailGunState goes to SpawnCommand, and BasePositionPacket on FireWeaponEffect goes to WeaponFireCommand.

This follows the existing HandleOf pattern rather than a hand-rolled receive path. I still need to check that the packet sent with FireWeaponEffect is a BasePositionPacket. I also need to check that SpawnCommand and WeaponFireCommand accept these payload types through commandFactory. A test should send each event from one peer and check on another that the matching command runs once with the deserialized payload.